Several test projects start the Patient Manager over a temporary copy of the repository's settings, and each keeps its own way of finding the repository root, the sample patients file and a control inside a form. The copying and the control search live in the shared start helper, and the UI tests in this file have their own private root lookup as well. Another test project (LNGM) now needs the same start. I want one shared place for the settings copy and the control search, used the same way by every project, and every temporary copy fully removed after each test.

Today `ProgramStart` does three jobs. It computes the repository root from its own source path. It copies the whole `settings` tree into a temp folder named `pmui-tests-` plus a GUID through `CopySettings`. And it offers `Find<T>`, a depth-first search for the first control of a type. The UI test class here also has a private `Root()` built on `CallerFilePath`, which it uses only to build `sample/patients.xml`. That is exactly what `ProgramStart.Sample` already returns. The bar-model test has the same private `Root()` for the same reason. So the root logic exists three times, and the copy and the search are tied to a class whose real job is to drive the login and call `Program.Start`.

I want the 019_LNGM project to build in the start helper too. It then needs the copy and the search, and probably with a copy of settings for something other than the Patient Manager. That is why I plan a separate `SettingsCopy` helper rather than keeping `CopySettings` in `ProgramStart`. It takes a name (`NewSettings("pmui")`) and also owns `Root()` and `Find<T>`. `ProgramStart` keeps only `Sample`, now built on `SettingsCopy.Root()`, plus the start with the login handler. I considered leaving `CopySettings` as a thin forwarder, but that would keep two names for one job. Every caller is a test I can update in the same pass.

The new copy puts the settings folder one level below its own temp root, so the returned path is not the copy's root. Cleanup therefore has to change with it. The teardown here deletes `Path.GetDirectoryName(CFG_Store.SettingsFolder)` instead of the settings folder itself. The SCN tests do the same, and the bar-model test deletes the parent of the path it got back. If I left the old `Directory.Delete(CFG_Store.SettingsFolder, true)`, each run would leave an empty root behind in the temp directory. The obvious risk is the other direction: removing a parent that is not the copy's root. That only works if `CFG_Store.SettingsFolder` really points at the copy when teardown runs. I still need to check `NewSettings` to confirm the parent is a folder of its own, per test, and never the temp directory itself.

In the UI tests the changes are mechanical. `Start` calls `SettingsCopy.NewSettings("pmui")`, every `ProgramStart.Find` becomes `SettingsCopy.Find`, and every `Start(Path.Combine(Root(), ...))` becomes `Start(ProgramStart.Sample)`. The test that passes its own data file still calls `Start(sData)` unchanged. The workaround inside `Start` also stays as it is: when the `ProduceCommand` field is null, it hooks `HandleCommand` and reselects row 0 of the studies grid. Only its lookups move to the new helper. In the SCN project the sign-in test now gets its path from the new helper, and its `Find` calls change the same way.

The other callers need the same treatment. The bar-model theory loses its private `Root()` and uses `ProgramStart.Sample`. The `ProgramStart` summary should say that 019_LNGM and 029_SCN compile this file in. The project files, not shown here, must include the new helper's source wherever `ProgramStart` is built. The `using` lines that only the moved code needed (`System`, `System.Runtime.CompilerServices`, `System.Windows.Forms`) can go from `ProgramStart`.

The existing tests are the check here, since behaviour should not change. They should still find the grid, panel, strip tabs and mini-monitor sketch through `Find`, and still load the same sample. What I most want the tests to confirm is cleanup. After each test the whole temp root is gone, and nothing outside that root is touched.